Many interface members in the Mac client carry `[MethodImpl(MethodImplOptions.NoInlining)]` on their declarations. This applies to the clock's `Now`, `UtcNow` and `Delay`, and to loaders, writers and factories. On an abstract interface member the attribute is noise that suggests a guarantee it does not give. We want these declarations clean, with behaviour unchanged.

Right now the clock interface has `NoInlining` on the getters of `Now` and `UtcNow` and on `Delay`, and it pulls in `System.Runtime.CompilerServices` only for that. An interface member has no body, so the JIT has nothing to inline at the declaration. Any inlining decision belongs to the implementing method, so the attribute here does no work. Callers also reach these members through the interface, which usually means a virtual dispatch the JIT won't inline anyway. So I am removing the attribute and the now-unused using. I am not moving it onto the implementations.

The same pattern repeats across the other interfaces: the signature writers, account loaders, factories, the login call and the locator. One concrete constructor, `MachineInfoProvider`, also has it, so I am cleaning those up in the same pass. Implementations that keep the attribute deliberately still need a look, but I am leaving them as they are. Nothing observable should change. The existing tests, especially any that fake the clock through `Now`/`UtcNow`/`Delay`, should pass as before, and the build should show no unused-using warnings.